The condition builder turns date and time criteria into literal text for queries. The output is supposed to be a fixed shape: dates as two-digit month, two-digit day and four-digit year joined by slashes, and times as a 12-hour clock with colons and an AM/PM marker. On machines with a non-US regional setting the text changes. Separators become dots or dashes, and the AM/PM marker is localized or missing, so the database misreads the literal or rejects the query. Every comparison operator should give the same date and time text on every culture.

Every comparison branch in the builder formats its value the same way: equals, not-equals, greater, less, the inclusive pair, BETWEEN and NOT BETWEEN. For DateType it calls Strings.Format on Conversions.ToDate(cond1) with "MM/dd/yyyy". For TimeType it uses "hh:mm:ss tt". It then wraps the result in myHash on both sides, which is probably the '#' delimiter the target database expects for date literals. The comment on the equals branch already states the intent: month first, two-digit month and day, four-digit year, and a 12-hour time with AM/PM, for example 14:05:09 becoming 02:05:09 PM.

The trouble is that these format strings are not literal. In .NET custom date formatting, '/' is a placeholder for the current culture's date separator and ':' for its time separator. 'tt' pulls the culture's AM/PM designator, which can be a localized string or empty. Strings.Format formats against the current culture, so the same DateTime comes out as 03.14.2024 or with a localized or missing meridiem depending on the machine. The literal inside the hashes is meant to be in one fixed format, so any culture other than one that already uses '/' and ':' with AM/PM yields a condition the database misreads or rejects.

I plan to call DateTime.ToString with the same patterns and CultureInfo.InvariantCulture on each value. The invariant culture uses '/' and ':' as separators and "AM"/"PM" as designators, so it matches the documented shape without altering the patterns. Escaping the separators with backslashes or quotes in the pattern could also work. But it would not fix 'tt', and it makes the patterns harder to read. Passing the culture explicitly deals with all three placeholders at once and makes clear at the call site that the output does not depend on the machine's culture. Using ToString directly also drops the dependency on Strings.Format in these branches.

The change has to be applied everywhere, not just in the equals branch. The BETWEEN and NOT BETWEEN branches format two values, cond1 and cond2, and both need the invariant culture, or the lower and upper bounds could come out in different formats. I'll update the comments on the equals branch to say the slashes and the AM/PM marker hold whatever the culture. CultureInfo lives in System.Globalization, so the file needs that using directive if it lacks one. I should also check whether other parts of the project build date or time literals with Strings.Format in the same way and need the same change.

Edge cases are mostly about the hour and the designator. With "hh", midnight formats as 12:00:00 AM and noon as 12:00:00 PM. The invariant culture keeps that behaviour. A time-of-day value still gives no date part, and a date still drops its time, because the patterns are unchanged. Only the culture-driven pieces differ. The String and numeric branches are left alone.

A test should run the builder with the current culture set to one whose separators differ, such as German with dots or a culture with its own AM/PM designators. It should assert the exact text: for a date, a value like #03/14/2024# for each operator, and for a time such as 14:05:09, #02:05:09 PM#. For BETWEEN and NOT BETWEEN it should check both bounds. It should also include a midnight value to confirm the 12 AM rendering. Then it should restore the original culture afterwards so other tests are not affected.